When a tag is selected in the component selection tree, its ancestor tags that belong to the selected data source should be selected as well. Today the walk up the tree just rechecks the tag itself on every pass, so parent tags are never evaluated or marked selected. Each ancestor, from the nearest parent upward, should be tested and selected where the rule applies.

After calling SelectTagIsInSelectedDataSource for tagTreeVM, the method loops while tagRoot is non-null. But tagRoot starts as tagTreeVM itself, and every pass builds the hierarchy with CreateTagHierarchy(tagTreeVM) and the SelectedTag from tagTreeVM's DisplayName and TagAndValue. When addTagSelection is true, it is tagTreeVM that gets SetIsSelectedWithoutRaiseTagIsCheckedChangedEvent(true). So the loop repeats one test on the original tag as many times as the tree is deep. No ancestor is ever looked at. The cause is simply using the wrong variable inside the loop.

I'll start tagRoot at tagTreeVM.Parent, cast with `as` to SelectComponentsTagTreeItemViewModelCUI so a root or a parent of a different type ends the loop. Inside the body I'll use tagRoot for the hierarchy, the SelectedTag and the selection call. Starting from the parent avoids a redundant pass on the tag itself, which SelectTagIsInSelectedDataSource has already handled. The part that moves tagRoot upward at the end of each pass isn't in this hunk. I need to check that it steps to tagRoot's parent and doesn't recompute from tagTreeVM, or the loop may never end. A test should cover a three-level tree and assert that each qualifying ancestor ends up selected and the loop ends at the root.